Preplanned messages are processed when due, but a scheduled DIVERA send ignores the text that was planned. It sends a generic duty message built from the alarm's access key, so recipients never see what the operator wrote. Scheduled sends should deliver their own stored text to DIVERA, with the existing Telegram fallback when DIVERA reports failure. ISSI and GSSI recipient matching for scheduled entries should follow one consistent rule. The entry's due time should use the entry's current scheduled-time property.

The timer loop collects every PreplannedSend whose due time is not later than now into a list, so entries can be removed from PreplannedSend.All inside the loop. It then resolves recipients. Subscribers match when the entry's Issis contains the subscriber's trimmed ISSI. GSSIs match when ReceiverGssis contains the GSSI number as a string, and a null or empty ReceiverGssis yields an empty list. Entries with no recipients are dropped, except the Action, Telegram and DIVERA types. In the DIVERA branch the background job calls SendMessage.SendDutyToDIVERA with a new SendDutyMessage built from currAlarm._acceskey. preSend.Text is never used there, so that is where the planned text gets lost.

I will pass currAlarm together with preSend.Text to AlarmJobs.RcX.A. That name is unclear to me, so I need to confirm it returns a boolean success the way the old call did, because the `if (!result)` Telegram fallback depends on it. I will move both matching predicates into helpers that take the candidate and the entry, so the rule lives in one place. The due-time filter switches to ScheduledTime, which PreplannedSend probably exposes now, and the other _SendTime uses still need a look. Startup now calls PreplannedSend.LoadAll, so stored entries are probably loaded before this loop runs.

The null or empty ReceiverGssis guard stays, and so does removal before sending with no retry. Tests should check that a past-due entry is sent once and removed, and that a future entry stays. They should check that DIVERA receives exactly preSend.Text and that a false result falls back to Telegram. ISSI matching should still work when the stored ISSI and the subscriber ISSI differ only in leading characters.